Nora's air C2 jump currently needs only 10 MP, which makes it too cheap. It should need 30 MP. Separately, her intro voice line never plays the last clip in voiceClipsIntro, so every intro clip should be able to play.

In the input handling, the branch that calls C2Jumping fires when the function input is buffered, Nora is airborne, canUseJ2C is set, the air action cooldown is zero, and currentMP is at least 10. Raising that threshold to 30 is a balance change. I want to check whether C2Jumping itself deducts MP, and whether any other gate or UI shows a 10 cost. Those probably need to match, but I'll confirm them elsewhere.

For the intro, the int overload of UnityEngine.Random.Range excludes its upper bound. Passing voiceClipsIntro.Length - 1 therefore skips the final clip, and a one-element array collapses to Range(0, 0). Using Length as the bound covers every index. An empty array would still fail on indexing, as it does today. The action == 0 branch keeps the same meaning. A test should confirm the last index is reachable, and that a jump with 29 MP is refused while 30 MP allows it.